The magnetometer calibration's random search often fails to beat the plain min/max estimate, and the sphere and ellipsoid modes are swapped: ellipsoid fitting forces one range on all axes while sphere fitting lets them differ. Calibration should improve on the extremes and respect the chosen mode.

Inside the search loop, tempOffset and tempRange are nudged by up to ±2.5 from their own previous values. That makes them a random walk that drifts away from the best solution, so later candidates are rarely near anything good. The range-sharing condition is also inverted: when bEclipseFit is true it copies tempRange[0] onto every axis, which is what sphere mode should do. I'll build each candidate from hOffset and hRange instead, which are probably the best so far and start at the extremes estimate. That turns the walk into a local search around the current best, which is better than resetting temp from the best only after an improvement. I'll also negate the condition so only sphere mode keeps one range.

A test should run Calculate with 0 and then 2000 iterations on an offset ellipsoid with unequal half-axes. It should assert that eMin drops below the extremes value in both modes, and that hRange has a single distinct value exactly when fitting is off.